Several helpers in the ValroDor codebase assign a value to a local variable only to return it on the next line. IpToString and StringToIp are examples. Please tidy these so each returns its result directly. The point is to cut noise for readers and quiet static-analysis warnings, with no change in behaviour.

IpToString returns null early for bad input. Otherwise it joins the four bytes of IP with dots into a local named ip and then returns that local. StringToIp does the same inside its try block: it builds a four-element byte array from System.Convert.ToByte on each part, stores it in ip, and returns it. In both cases the local adds nothing. It is the usual "redundant variable before return" pattern that analyzers flag, and the same pattern shows up in SelectBarcodeByExtId and GetDocument elsewhere.

I return the expressions directly rather than adding helpers or switching to string.Join or a formatted string. A different formatting call could, in principle, change output, and I only want a pure readability edit. Evaluation order and exceptions stay the same: a bad byte still throws inside the try and reaches the existing catch(Exception). A test should check that a four-byte array round-trips through both methods, and that null or wrong-length input to IpToString still returns null.